The subroutine activity designer in jaltaRen.Ivr.Workflow.Activities no longer compiles after the entity model moved to an interface-based workflow type. The subroutine lookup now hands back an interface instead of the concrete workflow entity. Relative references to the event broker also no longer resolve cleanly. The designer should build again and keep its current behaviour: it should show the subroutine's name and raise the open and select subroutine events exactly as it does today.

The designer looks up `LookUpManager.SubroutineAll[m_workflowID]` and stores the result in a local typed as the concrete `WorkflowEntity`. When that is non-null it reads `Name` into `itemName`. Now that the lookup yields `IWorkflowEntity`, that assignment needs a cast. I would rather type the local as `IWorkflowEntity`, since the code only reads `Name` and a cast would tie the designer back to the concrete class. I should check that `Name` is declared on the interface. The null check and the `String.Empty` fallback stay as they are.

`OnOpenSubroutine` and the select handler call `EventBroker.EventBroker.Execute` through a partial name. That is probably ambiguous now, because something else called `EventBroker` is reachable from this namespace. The same handlers already spell out `jaltaRen.Framework.Common.EventBroker.GlobalEventEventArgs` in full, so I'll write the `Execute` calls the same way rather than add a using alias. The event URIs and arguments don't change. In the select handler the code still casts `args.Data` to `IEntity` to get `ID`. The other files in this change probably need the same interface retyping, and I should look for other places in the project that still use `WorkflowEntity`. A test should check that the display name comes through for a known subroutine ID and falls back to empty when the lookup returns null. It should also check that both events fire on "event://EventBrokerTests/OpenSubroutine" and "event://EventBrokerTests/SelectSubroutine" with the subroutine ID.